Paging backwards through the adventure room list is off by one. After moving forward, the first press of "previous" reloads the page already on screen instead of the page before it. On the first page, "previous" is not ignored and sends another request for page 0. Previous should always show the page just before the one on screen and do nothing on the first page. Next should keep working as it does now.

Right now `m_nPageIndex` does two jobs. On a forward request the code sends `m_nPageIndex++`, so afterwards the index points one past the page on show. The backward branch still treats it as if it were the page on show. It requests `m_nPageIndex - 1`, which is the current page, and then steps the index down. The first-page guard has the same mistake: it checks `m_nPageIndex <= 0`, but once page 0 is on show the index is 1, so "previous" gets through. There is also a reset of the index to 0 in the part of the method I am not changing. That reset sets the index to 0 whatever page is on show, so I can't safely work out the visible page from `m_nPageIndex`.

Rather than adjust the arithmetic, I'll keep a separate `m_nShowPageIndex` for the page last requested. The guard will test that field. A forward request sets it to the index being requested. A backward request decrements it, requests that page, and sets `m_nPageIndex` to one past it so that the next "forward" continues from there. Before anything loads, both fields are 0, so "previous" stays a no-op.

A test should step forward three times and back once and expect page 1 to be requested. It should then go forward again and expect page 2. Pressing "previous" with page 0 on show should send no request. I should also check how paging behaves after the index wraps to 0.